The communication layer has no single way to say "this operation succeeded." Functions returning an (enCommunicationErrors, SCommunicationError) tuple report success under several different names depending on the file: CTR_OK, NoError, NO_ERROR, ERR_NO_ERROR, CE_NONE. Callers that want to check for success have to know which spelling a given function uses, and comparisons against the wrong one quietly fail. We want every success path in these functions to return one common success value, so callers can test for success the same way everywhere.

In this file, the branding check, the CB communication check, the parameter-context validation and the metadata-read function all report success as enCommunicationErrors.CTR_OK. The parameter-context function also uses it as the starting value of oError and as the early return for an empty or missing context. Other modules report success as NoError, NO_ERROR, ERR_NO_ERROR or CE_NONE. So the code has several parallel "no error" members. A caller that compares a result against one of them gets the wrong answer when the result came from a function that uses a different one. The PlaySound overload, for example, compares against NO_ERROR.

I'll switch every success return here to enCommunicationErrors.OK, and the other modules will do the same. I could map the old names onto each other as enum aliases, but that keeps the several spellings alive and invites new code to pick any of them. One member used everywhere is the cleaner contract. The SCommunicationError half stays as it is (ECommunicationError.NONE in this file). That enum is a separate type and isn't being consolidated now. Error paths such as CTR_ERROR_COMMUNICATION_NOT_ALLOWED_OF_BRANDING and userCancelNotAllowed also stay unchanged.

The risk is any comparison or Select Case that still tests for CTR_OK or one of the other old names. I need to search the project for every remaining use of those members, including code that doesn't live in these modules. If the old members get removed from the enum, the compiler will find the leftovers. If they stay for now, a leftover would compile but miss success. I also need to check whether anything depends on the numeric value of these members, for example persisted or logged codes. A test should confirm that each of these functions returns OK on its success path, including the empty-context early return in the parameter-context function.